Components from Dart products registered only under the 64-bit (Wow6432Node) AssemblyFolders branch of the registry never show up. The code does list the subkey names of that branch, under both HKLM and HKCU. But it looks each product up again under the ordinary AssemblyFolders key, so the folder and DLL path are never found. This matters on 64-bit machines, where installers may write only to the Wow64 branch, and those toolboxes then come out empty or incomplete. Each product key should be read from the branch it was listed under.

Today the discovery routine walks four registry locations: Shared.AssemblyFoldersKey and Shared.AssemblyFoldersX64, each under HKLM and HKCU. For each it gets the subkey names and hands them to GetDartKeys along with a CurrentUser flag that picks the hive. Inside GetDartKeys, though, every subkey is reopened with Shared.AssemblyFoldersKey + "\\" + keyName. The hive is honoured, but the branch is not. A name enumerated from the X64 branch is looked up under the non-Wow64 path. If it only exists in Wow6432Node, OpenSubKey returns null, and that product is silently lost. If the same name happens to exist in both branches, the code reads the wrong one's default value.

The cleanest fix mirrors how the hive is already handled: the caller knows which branch it enumerated, so it should say so. I'll add a foldersKey parameter to GetDartKeys and use it to build the subkey path in place of the hard-coded constant. The four call sites pass the same constant they just opened. One alternative is a second boolean for "x64", but that only adds a mapping for GetDartKeys to get right. Another is trying both branches inside GetDartKeys, but that would read a key from a branch it wasn't listed in and could double-count products. Passing the path keeps listing and lookup tied together.

Nothing else in the routine should need to change. The filtering on keyName against assembly and install, and the PowerTCP special cases, work on the key name, not the path. The catch blocks around each call still swallow a missing branch. I should check whether anything else calls GetDartKeys; it's private, so probably only these four callers.

A test should create a product key only under the Wow6432Node AssemblyFolders path in HKCU, with a default value naming a folder. It should then check that the found files include that folder joined with the lower-cased DLL name, and remove the key afterwards. The HKCU case is the one a test can set up without elevation, and it exercises exactly the lookup that is broken now.